The UI blocks test the device line state against many different eLineState member names: Active, Online, OnLine, CONNECTED, LS_UP, ConnectionOk, and others. This file, an EYE02 form that shows a live QVGA video preview, uses `Active` for "connected". The checks should all use one agreed name for "online", so that each form reacts to the same connected state and the code reads the same everywhere.

In this form, three places compare `device.LineState` with `eLineState.Active`. `registerVideoInterface` sets QVGA and subscribes `showImageEventHandler` only when the line is Active and the window is activated. The unregister path removes the handler when the line is not Active or `activated` is false, which is the exact negation of the register condition. `device_DeviceLineStateChanged` closes the form whenever the line leaves Active. The other forms in this set move to `eLineState.ONLINE` (and `COMMUNICATIONERROR`, `OnlineNoAuth` where needed), so this file should use ONLINE as well.

The replacement is mechanical, but the register and unregister conditions have to stay exact negations. Otherwise a handler added on each activation could be left subscribed. The close-on-state-change check keeps its `!=` form. I still need to confirm that the enum itself defines ONLINE and that any remaining references to Active elsewhere are renamed too. A test should drive a device into and out of ONLINE and check three things: frames are requested only while the line is ONLINE and the window is activated, the image handler is detached after Deactivate, and the form closes when the line leaves ONLINE.